Version checks in the Hyper-V management code compare the functionality level as a raw integer, as in casting to int and testing against 4. The same kind of literal appears elsewhere for states, resource types and VLAN modes. Readers can't tell which Hyper-V release the threshold means. The checks should say which Hyper-V version they mean, so that gating is readable and harder to get wrong, with behaviour unchanged.

Three places in this file decide whether to write extra properties by testing `(int)FunctionalityLevel.Level >= 4`. One is the IOPS limit/reservation and persistent reservation settings on an existing disk extent. The other two are the cluster-monitored flag on network adapters being added and on adapters being modified. The literal 4 says nothing about which Hyper-V release it stands for, and the cast suggests Level is an enum being stripped of its meaning. Related files are getting the same cleanup for EnabledState 2, ResourceType 20 and VLAN OperationMode 1. So here I compare Level directly against the named enum member `HyperVVersion.HV20012R2` and drop the cast, not add another integer constant, which would keep the magic number under a new name.

The behaviour has to be identical, so I need to confirm that HV20012R2 has underlying value 4 and that the enum is ordered by release. Otherwise `>=` means something different. The member name looks like a typo for 2012 R2. Renaming it would probably touch other code, so I leave it. A test should pin down that levels just below and at the threshold still decide whether the IOPS and cluster-monitored properties are set, exactly as before.